When a branch task's saved sub-task progress is loaded and an earlier sub-task has no progress yet, the later sub-tasks' counts shift onto the wrong sub-tasks. Loading needs to put each saved count back on its own sub-task, so progress survives a save and reload unchanged.

Today SetSubTaskProgress splits the saved string on ";" with RemoveEmptyEntries. An empty segment means a sub-task with no progress yet, and that option drops it. Every later segment then lands on an earlier sub-task than its own. A string like ";1;" has its "1" read as the first sub-task's progress instead of the second's. The string is probably written by GetSubTaskProgress as one segment per sub-task, so index position carries the meaning and must be kept. I will split with StringSplitOptions.None. The loop already skips null or empty segments, so an empty one keeps its place and the matching sub-task stays untouched. The trailing empty segment after the last ";" is skipped the same way.

A long string with more non-empty segments than sub-tasks should still throw as before. I will update the comment to match. The test builds a BranchTaskMain(1002), adds a second BranchSubTaskInfo(101), and loads ";1;". It checks that the first sub-task's _target is empty, the second is {1}, and GetSubTaskProgress round-trips ";1;".